Several parts of this inventory/sales form act on data and controls the user never sees. Date ranges chosen beside the tax, sales and receipt load buttons are ignored. Tax data and sales loads fill datasets that no grid shows. Receipt lines are not rebuilt into the visible item grid. The search lookup, the serial grid's view and the detail line amount field handle events on controls that are not on the form. The members these routines use should be the form's real designer controls, views and datasets, so loads, lookups, serial entry and printing work on what is on screen.

Today dtsReport and dtsSalesR are brand-new dsInventory and dsInventoryR instances, separate from the designer's ajzx and akdd, which the existing dsInventory and dsInventoryR properties already expose. LoadTaxData and LoadSales1 fill TaxDataR and Sales1 into dtsReport. The grids beside their buttons (aken over akcp, akiq over akca) are bound to ajzx, so whatever is loaded never appears. The print builder has the same split: it loads SalesDetailR into dtsSalesR but walks tblSalesDetailR, which belongs to akdd.

The DataView line is worse. dv, dvCustomer, dvReport, dvSO, dvSalesMaster, dvSearch, dvStockItems, tblSalesMasterR and tblSalesDetailR are declared with no initializer. Unless something assigns them, which I still need to check, they are null when tbxReceiptNo_Leave, AddItem, the print builder or PrintReport touch them. The controls are a quieter version of the same fault. dgrdItem, dgrdSales, lkupSearch, gvSerialNo, the six report and sales date pickers and tbxDetailLineAmt are built with new and never added to any Controls collection. A date picker that nobody can touch just holds its default value, so the loads ignore the user's range. Handlers such as lkupSearch_EditValueChanged, gvSerialNo_CellValueChanged and DetailFieldsGetFocus are wired on the designer's akio, akjz and akag, but their bodies then read the invisible copies.

I will make each of these names a read-only expression-bodied property onto the designer member the surrounding code already implies. dv becomes ajvo, the SalesDetail lines that SaveSalesDetail writes. dvSO and dvSalesMaster both become ajzt, the Sales view that omLoadSO fills. The rest map the same way: dvCustomer to akcw, dvStockItems to ajzs, tblSalesMasterR and tblSalesDetailR to akde and akdf, dvReport to akbl, dvSearch to ajzu, dgrdItem and dgrdSales to akgh and akfm, lkupSearch to akio, gvSerialNo to akjx. The date pairs go to the pickers next to the buttons that run each load: akem/akei, akiy/akiv and akfk/akfg. This already matches how dvSerialNo, dv1 and cbxlvOnlyDeliveryNote are written in this class. I prefer it to copying references into fields after InitializeComponent, because an alias cannot go stale or depend on call order. I also prefer it to renaming every call site to the designer names, whose meaning is unclear and which would touch far more code. Each alias gets a short comment tying it to the handler or grid that proves the mapping.

Some members stay as standalone objects: tdpReceiptDate, tbxRefNo, txtFCRate, txtSerialNo and grdSales1. I am not mapping them now, so whatever reads them still sees unseen defaults. dvSO and dvSalesMaster now sharing ajzt is intended, since both mean the current Sales order. Because the properties are read-only, any code elsewhere that assigns one of these names, for example dv = new DataView(...), will stop compiling. I need to look at those places and turn them into assignments of the designer view's Table, RowFilter or the grid's DataSource. The compiler will point them all out.

The old constructed controls were never disposed or shown, and I am not sure they ever were. Removing them also removes those orphans, and the designer already owns the real ones.

A test should set a range on akem/akei, run the tax data load, and check that rows within that range appear in aken. The same check applies to the sales load with akiy/akiv and akiq. Leaving the receipt number should fill akgh from the lines of the current ajzt row. Printing should build from akdd's SalesR and SalesDetailR, with no null reference errors. Changing the search lookup should move within ajzu, and editing a serial cell should update akbo through akjx.